When a GDP-04 is unplugged while its radio configuration page is open, the page tries to reload the remote-control outputs from the driver that is already gone. The fault happens on the serial port's thread, so later listeners to the device's line state are never told, and the whole program ends. Unplugging must leave the program running, and plugging the device back in must read it fresh.

The page reacts to DeviceLineStateChanged by refilling itself, and as it stands it asks the departed driver for the outputs. That call throws on the serial port's thread, which stops the event before any later handler runs and takes the process down. I want the page, on an offline line state, to refill only from what it has already read and to leave the driver alone. Catching the exception would keep the program alive, but listeners after the page would still go untold and the page would be half refreshed. Skipping the driver query avoids both problems.

The test extends the existing radio configuration scenario, which already has two remote controls, "Garage" and "Gate". I subscribe a handler to manager.Device.DeviceLineStateChanged after the page has subscribed, so it shows that the event still reaches later listeners. Then I call Folder.Unplug and pump until that handler has seen a line state other than ONLINE and the program is scanning again. After that I plug the same serial in with PlugIn and assert that the same manager comes back. Last, I pump until the tabs are enabled and PGY shows "Off", which shows that the new device was read rather than the old values kept. I need the eLineState import for this.